The screen-list, permission-list and web-portal list view models (badges, audit, pages, 404s) cannot be resolved from the app's dependency-injection container today. They need to be resolvable so their screens can be created with their dependencies supplied.

The service registration in App currently adds LoginWindow and LoginViewModel as transients. A comment notes that MainWindow, MainViewModel and the screens' view models are still pending. So any attempt to resolve ScreenListViewModel, PermissionListViewModel, or the WebPortal list view models (WebBadgeListViewModel, WebAuditListViewModel, WebPageListViewModel, Web404ListViewModel) from the provider fails. The other option is to new them up by hand, and then their constructor dependencies have to be wired manually.

I'll register all six as transients, right after the login registrations and matching their pattern. Each list screen should get a fresh instance with its own state rather than a shared singleton. MainWindow and MainViewModel stay pending, so the comment still applies to those two. Their constructor dependencies probably still need a check to confirm they are all registered. A test should build the service provider and assert that each of the six resolves, and that two resolutions return distinct instances.